The output window checks which message severities to show by testing a bitmask against the bare literals 0x1, 0x2 and 0x4. It does this in several places: the "show severity" menu, the per-message filter, and the show/hide refresh. A nearby comment warns that those literals must stay equal to the members of the severity flags enum, so nothing but that comment keeps the two in step. If anyone renumbers the enum, the filter quietly breaks. I want every severity check in this window to read its bit from the enum itself, with no change in behaviour, and the warning comment should no longer be needed.

Right now the output window keeps its visible severities in mSeverityFilterMask, an int bitfield. The meaning of each bit is declared in a private [Flags] enum, SeverityFilters, but the code that reads the mask never uses the enum. Three groups of code work with raw hex. The menu builder sets miSev1, miSev2 and miSev3 Checked from 0x1, 0x2 and 0x4. The switch over OutputMessageSeverityTypes decides whether a message passes, mapping Error to 0x4, Information to 0x1 and Warning to 0x2. UpdateSeverityMessages calls ShowSeverityMessages or HideSeverityMessages for each severity using the same literals. The enum's doc comment admits the coupling by saying the literals "must stay equal to these members".

The trouble is that the compiler enforces nothing here. Information is checked against 0x1 while the enum member is named Generic, and that naming mismatch makes the literal even harder to verify by eye. I'd rather each check state its intent, such as mSeverityFilterMask & (int)SeverityFilters.Error, so the enum is the only source of truth. Once that is done the warning in the comment is obsolete, and I'll cut it back to plain "Bit flags for the severities that are shown."

I considered changing mSeverityFilterMask to the SeverityFilters type and using HasFlag or typed bitwise ops. That would ripple outward, though: the mask is probably persisted to or read from settings as an int, and the menu click handler probably toggles it with int arithmetic. I haven't audited those paths, so for now I'll keep the field as an int and cast the enum member at each test. That is the smallest change that removes the duplicated numbers. Converting the field is a later step once the load, save and toggle paths are checked. The same pass of replacing literals is happening elsewhere in the project, for example with WM_SETREDRAW and the cascade offsets, and the cast approach matches that style.

Edge cases: the cast only preserves behaviour if Generic, Warning and Error really are 1, 2 and 4. The old comment says they are, but I'll confirm against the enum declaration before relying on it. I should also look at MenuItemFilterSeverity_Click and any code that builds or stores the default mask, since they may still use 0x1, 0x2 and 0x4 or sums like 7. Those places would need the same treatment to fully retire the coupling, or at least a check that they agree. The switch in the pass check has no default case, so messages of other severity types keep whatever pass starts as. I'm not changing that.

Nothing else has to change for correctness. The enum stays private and its values stay put, and every replaced expression evaluates to the same bit as before.

For tests, I'd pin down the mapping itself. With only Generic set, Information messages pass and Warning and Error are filtered out; the same holds for each single bit and for combinations. The menu items' Checked state should mirror the mask, and UpdateSeverityMessages should show exactly the severities whose bits are set. A test asserting the numeric values of SeverityFilters would also catch a renumbering that breaks saved settings.